The sales report printing routines in SalesReports3 each use their own oddly named variables for the same two options: whether to print the time of printing, and whether item lines show the PLU code or the description. Names like `_Mostrar_Ingredientes` hide what they control. I want every report to read these options under one consistent, meaningful name, with the printed output unchanged.

In this report, the time line (Traduc(5896) plus the current time) prints when `_ImprimirHora` is set. `_Mostrar_Ingredientes` picks two things. First, the column heading: Traduc(3428) when it equals 1, Traduc(5985) otherwise. Second, each row's label: value 1 prints `Numerico1` as a whole number, value 2 prints `Cadena1`. The name suggests ingredients, but the value is really a code-or-description switch. The other report routines in the same partial class express the same two settings with names like `aaya`/`aayd`, `bAyaTablaInformes`/`vTipImpresion`, or `Pasar_desglose_timbres_en_listado`/`Listado_incluidos_en_ticket`. That makes cross-reading the reports error-prone.

I'll switch this file to the shared `MostrarHoraImpresion` and `CodigoODescripcion` members rather than keep per-file aliases, so every report reads one source of truth. This is a rename only. The comparisons against 1 and 2, the RaLin width of `VarTrabajo.Ancho - 27`, and the field choices stay as they are. For any value other than 1 or 2, the row label is still left as whatever `Cadena` already held, the same as today.

Still to check: where the shared members are declared and assigned, that they carry the same values the old fields did, and whether the old fields can go once nothing reads them. A test should print this report with mode 1 and mode 2, with the time flag on and off, and compare the output to the current output.